The operand-resolution code in the STL statement compiler is cluttered with explicit casts to ISimaticStorage and IOperand. They wrap values whose members can probably be reached directly already, and they make the FB pointer-access check and the width calculations harder to read. Please clean these up so the code is easier to follow. Compiled behaviour and access or width results must stay exactly the same.

Right now the ABEW/ABW decision casts the result of pointer.GetSimaticStorage() to ISimaticStorage before it reads Section. In the same way, the width for simpleAccess, iConstant and global is read through a cast to IOperand. If GetSimaticStorage already returns a type that exposes Section, and the three locals are already typed so that Width is visible, these casts do nothing. They only add noise. I want to drop them and access the members directly. The logic stays the same: FB blocks with non-temporary storage still get AwlAccess.ABEW, global still sets OperandRange.Dbblock, and the width assignments are unchanged.

The edge case to check is explicit interface implementation. If any of these types implement Width or Section explicitly, or hide them with a different member, the direct access either fails to compile or picks a different member. So I need to confirm the declared types of GetSimaticStorage's return value and of the three locals before I remove the casts. Nothing else should need to change. Existing tests should pin down that ABEW versus ABW and the computed widths for local, constant and global operands stay identical.